When a dialog is closed and a new one opens in the same frame, the old dialog's deferred destruction releases input. The new dialog then has its input unblocked while it is still open. Closing a dialog should never unblock input that a newer dialog still needs.

Right now the dialog calls GUIManager.BlockInput(true) when it is created. Close releases input and then calls Destroy(gameObject). Unity runs that destroy at the end of the frame, and OnDestroy calls BlockInput(false) without any condition. The comments treat this second release as harmless. It is not harmless when a new dialog opens before the frame ends, for example when opening a dialog calls Close on the Current one. The late OnDestroy then unblocks input that the new dialog has just blocked. I'm assuming BlockInput is a plain on/off switch and not a counter. I should confirm that in GUIManager.

The fix is for OnDestroy to release input only when the dialog was never closed, and isClosing already records that. OnDestroy stays in place for the case where the parent is destroyed without Close. I'll update the comments in the constructor, in Close and on OnDestroy. The other dialog class has the same pattern and already has the same change. A test should close one dialog, open another in the same frame, let the frame finish, and then check that input is still blocked.